The NAGAS variable-score module's NVL and IIf_Renamed helpers call IIf without saying which one. Now that several model modules share one project, that call no longer resolves to a single function. The NAGAS helpers need to build and behave as before.

NVL returns Nothing when its argument is DBNull and the value itself otherwise. IIf_Renamed picks vTrue or vFalse by vBool and returns the result as a Boolean. Both use a bare IIf. Elsewhere in the merged project the same helpers are called by module name, for example Honduras_Var.IIf in Run_Simulation_2012 and LA_DEMAND.DORVANEXRound in Funciones_Distancia. So more than one module probably exposes an IIf. From inside NA_VAR_SCRS, a bare call is then ambiguous, or at least not reliably the intended one.

I will qualify both calls as LA_DEMAND.IIf. That matches how the other shared helpers are now reached. I prefer it to Microsoft.VisualBasic's IIf, because that would quietly change which implementation the NAGAS code relies on. I should check that LA_DEMAND.IIf takes a Boolean and two Objects, and that it returns the chosen object unchanged. If so, NVL still yields Nothing for DBNull, and IIf_Renamed's conversion to Boolean is unaffected. Other bare IIf calls in NA_VAR_SCRS, if any, still need a look.

A test should pin down four things. NVL(DBNull.Value) is Nothing. NVL of an ordinary value returns that value. IIf_Renamed picks the true arm when vBool is True and the false arm otherwise.